When an implant is hidden or removed, the cut lines of its abutment stay visible on the top section view, while the front and side views clear theirs. Every 2D view should stop drawing that tooth's abutment lines. Callers positioning the CT with no yaw should not have to pass one.

The routine that hides an implant's section lines calls HideSectionLines for the IMPLANT type on the front and side views. For ABUTMENT it also calls it on only those two views, never on ViewKind.TOP. So the abutment ring cut by the top plane is left behind and shows up as a stale outline. I am adding the missing TOP call for ABUTMENT. That matches how the views are handled and needs no change inside HideSectionLines. I still need to check whether the implant hide leaves a TOP gap of its own, and whether the top view draws IMPLANT lines at all. I am also giving SetPositionAndRotation a default yaw of 0f. Callers that only have a position and rotation can then omit the yaw, and existing callers are unaffected.

A test should open the sample case and hide or remove implant 36. It should then check that no active ABUTMENT-named lines remain under the top section, with the front and side views still clear. A second check should call SetPositionAndRotation without a yaw and confirm the stored yaw is zero.